The camera view window cancels its own close and only hides itself, yet a new CameraViewWindow is still created on every show. Hidden instances therefore pile up, each keeping its camera view and subscriptions alive. Closing the window should actually close and release it.

Today the Closing handler marks the window inactive through CamViewWindowUtil.SetFovCamViewWindowActivated and calls RestoreMainCameraView. It then sets e.Cancel and queues _HideWindow through the Dispatcher, because Hide cannot be called while the window is closing. Since callers build a fresh window on each show anyway, the cancel buys no reuse. Every hidden instance stays alive. I want to stop cancelling the close and drop the deferred hide. Keeping a single instance and showing it again is the other option the code suggests, but the callers would have to change to do that, and closing is the simpler fix.

Once the window really closes, UpdateVisionRecipes only needs to reload _FovRecipe when the window becomes visible. The old comment about recipe changes made while hidden no longer applies, so I shorten it. _HideWindow may now be unused and needs a look. A test should check that closing leaves the window inactive and the main camera view restored, and that no hidden instance remains.